In the ticket grid, the running counter passed to each ticket is called `j`, which says nothing about what it means. It is the player's diploma/placement number. It should have a descriptive name that matches how the rest of the game refers to this value. Behaviour must not change.

The ticket grid orders players by `Money` in descending order and takes the top six. For each one it increments a counter `j` and passes it as the last argument of `TicketView.Setup`. That value is the player's rank, which is their diploma number. The end-of-game code computes the same ranking with a counter `f` and sends it over the websocket under the key `diplomatNumber`. A reader of this loop has to work out what `j` stands for.

I'm renaming `j` to `diplomatNumber` so both places use the same name the message format already uses. The increment still happens before `Setup`, so numbering still starts at 1 and follows the sort order. Ties in `Money` are ordered exactly as before. In the same sweep I'm also making the matching rename of `f` in the game engine, tidying one other misleading name there, and tidying one in the money bar layout. Nothing functional changes, so there is no new behaviour to test. At most, a check that the first ticket gets number 1 would confirm that.